In the Aloha front-of-house wrapper class in the RalreTia namespace, the private field that holds the AlohaFOHFactoryBase passed to the constructor is called `_serverConnection`. That name is misleading. The object is a factory that hands out RAD APIs, the Fenvivia printer and the Fenvivia helper, and it is not a connection to a server. Anyone reading the code that fetches these objects is led to picture network or connection semantics that do not exist. The field should carry a name that says what it actually is. Behaviour must stay exactly the same.

The constructor stores the AlohaFOHFactoryBase argument in a private field named `_serverConnection`. Every later use treats it purely as a factory. The check-entry methods call GetARadAPI<IARadApi7>() and GetARadAPI<IARadFenviviaFuncs23>(). The printer method calls GetFenviviaPrinter(). ResetLogoutTimer calls GetAtgFenviviaHelper(). Nothing is ever opened, closed or queried for connection state through it. The mismatch is only in the name, and it makes the null-handling comments around these calls harder to follow. "A missing API returns null entries" reads oddly against something called a connection.

I'll rename the field to `_alohaFOHFactory`, which matches its declared type AlohaFOHFactoryBase and the constructor's `factory` parameter. Another option is to keep the field and add a comment explaining it. That leaves the misleading name at every call site, which is where readers actually meet it. Wrapping the factory in a property would add indirection for no gain. The field is private, so the rename reaches no callers outside this class. I still need to search the whole file for every `_serverConnection` reference. The ones I know about are the declaration, the assignment in the constructor, the two GetARadAPI calls, the GetFenviviaPrinter call and the GetAtgFenviviaHelper call. I should also confirm that no reflection or serialization elsewhere in the project looks the field up by name, because that would break silently.

Behaviour stays the same. The null checks, the try blocks and the return values around each factory call are untouched. The constructor still fetches its objects without a guard, so a factory failure still escapes it, as its own comment says. Tests need no changes. A build confirms that every reference was updated. Any existing tests covering GetCheckEntries, the printer call and ResetLogoutTimer should still pass without modification.